Fights run by the test harness don't end a cleared stage the way the game does. After the last wave, the fight pauses on its report, and a click goes straight to the loading page. In the game, the stage's exit door appears and the player walks into it to leave. The stage-clear test should follow that real path.

Separately, a friend hired on the help page joins the fight without being marked as a friend. Its AI and the monsters' hits can't tell it from the player. It should count as a friend, and a test should hold it there.

The harness builds the fight scene with a MainController, but it never tells the controller which scene a stage starts on. Probably because of that, a cleared stage takes the fallback: the PauseController shows the stage report, and the test clicks through it to reach the LoadingPage. With StartSceneName set to the loaded level, the controller should instead reveal the exit door, tagged "teleport", and leave when the player enters it. So I set StartSceneName in the harness. The harness also needs the achievement toast the HUD controller hands out. The job-12 test then has to stop waiting on the pause and follow the door.

The door starts hidden, so GameObject.Find probably won't return it. I pick it out of EngineHost.LiveObjects by its tag instead. Then I wait up to 600 frames for it to become active, in place of the old pause wait. The record checks stay at the same point. The scene wave should read 6, Continue_Wave 11 and Level_1_Wave 6. Those checks also pin down that the door path keeps the bookkeeping the report path had.

Getting to the door means actually steering. Each frame I take the vector from the player's model to the door. I flatten the camera's forward onto the ground and normalise it. I then project the vector onto that forward and onto its right-hand perpendicular. That gives a stick drag in screen terms, scaled to 60, sent through OnPress and OnDrag on the stick. I considered teleporting the model onto the door, but that would skip the movement and collision path the test is meant to exercise.

A tip opens at the door and needs a click to close. I queue a click every 10 frames rather than every frame, so the input isn't flooded. The loop checks for the LoadingPage first, so no more input goes into a scene that is already unloading. The ceiling stays 3000 frames. The final check stays the same: NextLoadingPage must be "ShopPage".

For the friend, MainController creates the CNPCPlayer but leaves its character type alone. I set it to CHAR_TYPE.eFriend before LoadData and SetEnterFightState, so whatever those steps set up sees the right type. The new test starts a fight with Friend_ID set to "1002" and checks four things. GetFriend must return a friend. Its model's CCharacterAttr must report IsFriend. It must carry an NPCAI. The player's own model must not be IsFriend, which guards against the flag leaking onto the wrong character. Whether the monsters' targeting really reads IsFriend still needs a look in their AI. The test only pins the flag and the AI component.